The generated `Write` methods in `SocketSerializer` all start with the same exact-type guard, but it is written three different ways across the partial files. Some cast the instance to `object` before calling `GetType()`, some cast both sides of the comparison to `object`, and some cast only the left side. The casts add noise, make the guard harder to read, and hide the fact that these are one rule. Please make every guard read the same plain way, instance type against `typeof` of the message, without changing when `ThrowUnexpectedSubtype` fires or what gets written.

Every writer, such as `Write(protocol.S2CBagItemsChangesNtf, ProtoWriter)` or `Write(protocol.S2CCampBookNtf, ProtoWriter)`, begins by comparing the runtime type of the instance with `typeof` of the declared message. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with both types. The comments above several of these guards give the reason: a subclass could carry fields the writer never emits, so it is refused rather than written in part. That rule is fine. The trouble is only in how the check is spelled.

In this file the form is `((object)instance).GetType() != typeof(...)`, and the same cast is repeated in the second argument to `ThrowUnexpectedSubtype`. Another partial file casts both operands, `(object)instance.GetType() != (object)typeof(...)`. A third casts only the left operand, `(object) obj.GetType() != typeof(...)`. The cast on the receiver does nothing useful, because `GetType` is defined non-virtually on `object`, so calling it on the typed reference resolves to the same method. The casts on the operands turn the comparison into an `object` reference comparison instead of the `Type` inequality operator. For the runtime types `GetType()` and `typeof` return, that gives the same answer. I still want every guard to use one form so a reader does not wonder whether the differences matter.

I'll settle on `instance.GetType() != typeof(X)`, or `obj.GetType()` where the parameter has that name. I'll pass the plain `GetType()` result as the second argument too. One option is to keep the double `object` cast everywhere as the "most explicit" form, but that keeps the noise and still reads like a workaround. Another is to factor the guard into a shared helper. That would change the shape of every writer and name something new, which is more than this cleanup needs. The plain comparison is the shortest form that expresses the intent and matches how the guard would be written by hand.

There is one edge case to check. The receiver cast would matter if some protocol class declared its own member named `GetType` that hides `object.GetType`. Then `instance.GetType()` would bind to that member instead. I need to search the protocol types for such a declaration before relying on the shorter form, and probably also any base classes the messages share. Null handling does not change: whether cast or not, calling `GetType()` on a null instance throws before the comparison. Presumably callers never pass null here anyway.

The edit is mechanical but wide. It has to be applied to every writer in all the `SocketSerializer` partial files, including the `S2C*` notifications here, the `Room*`/`Rune*` writers, the `Store*`/`Sub*`/`Sync*` writers, and the `S2CFriend*`/`S2CGate*` ones. Each file keeps its own indentation and brace style, so I'll change only the guard line and leave the field-writing code, `AppendExtensionData`, and the comments alone. I should also make sure no guard is missed, so there is no leftover mixture of styles.

For tests, two things should be pinned down. First, serializing an instance of the exact message type must produce the same bytes as before for a few representative messages: one with a sub-message, one with a list, one with only extension data such as `S2CCampBookNtf`. Second, passing a derived instance to a writer must still reach `ThrowUnexpectedSubtype` and report both the expected type and the actual derived type. If the test project can declare a subclass of a protocol message, one subtype case per file's style is enough to cover the three former spellings.